When the server runs under a culture such as Finnish, the order_date sent to the Billdesk gateway probably comes out in a non-standard shape. Orders and the admin connectivity test should send a timestamp in the fixed yyyy-MM-ddTHH:mm:ssZ form whatever the server's culture.

Today order_date is built with DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ") and no format provider, so the current culture applies. In a custom format the ':' stands for the culture's time separator, which in some cultures is probably not a colon (fi-FI likely uses a dot). The culture's calendar also decides the year. The gateway expects a fixed wire format, so the output must not depend on locale. Passing CultureInfo.InvariantCulture is simpler than escaping each separator, and it fixes the calendar too.

The same call appears in TestCreateOrder here and in two order-building places in the other controller, and all three need it. This file gets a System.Globalization using. The other file's imports still need a look. The tests should switch the host to fi-FI and check that order_date matches the digit pattern with colons, a T and a trailing Z. This covers the test endpoint, CreateOrder, and the child-window flow.